The static position-number dialog and the controls behind it expose their public members under unreadable names, such as the edited provider, the content translator and the insert-report switches. The project settings code that opens the dialog has to use those names, so it is hard to tell what it reads and sets, and comments that cite them do not help. Every caller and every control that shares these members should use clear, descriptive names. Behaviour must not change: provider replacement, circuit text renaming and optional report insertion work exactly as they do now.

The project settings code builds a StaticPosNoDialog from Project.StaticPosNo and a project clone. It sets `_f6224_` to whether `_f1aca_` is non-null and shows the dialog. On OK, it compares `Project.StaticPosNo` with the provider in `_f61bc_` using `IsEqualTo(..., true)`. If they differ, it sets every circuit's `_f2ee8_` to the new provider's `_f5dcb_`. It renames old texts through `_f4331_` only when the new `_f5dcb_` is non-empty and differs from the old one. Then it marks the project changed and replaces `Project.StaticPosNo`. Finally, if `_f1aca_` exists and `_f6223_` is true, it passes the provider's `_f605d_` to `_f1aca_._f1020_`. None of the names `_f61bc_`, `_f6224_` or `_f6223_` says what it is, so this block is hard to review.

I am renaming these members where they are declared: the provider becomes Provider, and the two report flags become InsertReportEnabled and InsertReportRequested. In the position-number control I am also renaming the translator to TextTranslator, the tooltip field to ToolTipController and the clear method to ClearEffectiveProjectChanges. This caller then only switches to the new names, and its logic stays identical. I could add readable aliases next to the old names, but that leaves two names for the same thing. A straight rename is cleaner.

Consistency matters here. The criterion editor and the StaticPositionNumbers editor both expose the provider, and one exposes the translator, under the names "the position-number control reads" and "sets". So their properties have to be renamed in step, or the shared contract breaks. The dialog's own PosNoProvider getter and its closing-warning code use the control's members and need updating too, including comments that cite the old names. Other callers probably use these members as well and still need a look, including anything that might reach them by name. The `DesignerSerializationVisibility.Hidden` attribute on the provider and translator means designer-generated code should not contain the old names, but that is worth confirming.

Since behaviour is meant to be unchanged, the build is the main check. A test should still pin down three things. The provider is replaced and circuits get the new `_f5dcb_` only when it differs. Renaming is skipped when the new `_f5dcb_` is empty or equal to the old one. The report is inserted only when `_f1aca_` is non-null and the dialog reports the request.